After the first defeat, the guide sends the player to the weapon upgrade page, but that step doesn't count: the next defeat still behaves like the first, and the way back to login stays blocked. Also, after the swap prompt lights the upgrade button, tapping anywhere never clears it. The first-defeat guide should end at the upgrade step, and the highlight should go away on the next tap.

In WeaponUI, the branch that finishes the upgrade guide step bumps SaveLoad.guide, hides dialogueUI and calls SaveLoad.SaveIsOneFail(). It never sets SaveLoad.IsOneFail first, so it probably just persists the old value, and the failure screen keeps treating later defeats as the first one. Setting IsOneFail to 1 right before the save fixes this where the step ends. The other option is to infer it from guide elsewhere, but that would leave the saved flag wrong. The mouse-down handler in Update, which runs once lastChallengeNum is non-zero, resets the counter and hides the "Sprite" child of btnMainChange and btn2. The highlight that stays lit sits on btnMainStrengthen, so that reference is the bug.

I'll extend the existing first-defeat test. It visits Strengthen, returns, challenges again and loses. It then asserts that FailedUI/BackToLogin's UIButton is enabled. After NeedSwap, it checks that Strengthen/Sprite can be found, and that after one tap on Name it can no longer be found, which probably relies on Find skipping inactive objects.